In the numeric input control's text parsing, the local variable that holds the typed text with spaces stripped is called `tmp`. That name says nothing about what the variable holds, which makes the parsing branches harder to read. Rename it to something descriptive, and leave the behaviour unchanged.

When the control parses the text box, it takes m_textBox.Text, strips the spaces and stores the result in `tmp`. That value is then used three ways. A lone "-" sets Value to 0. In hex mode it goes to Int64.Parse with NumberStyles.HexNumber. Otherwise it goes to Decimal.Parse under the current culture. After any of these, NoneValue is set to false. The name `tmp` hides the fact that this is simply the cleaned-up input text. I'm renaming it to `text`, which reads naturally in all three uses.

I could have picked a more elaborate name that encodes "without spaces", but the comment above the assignment already explains the stripping. The variable is local, so nothing outside this method depends on its name. The logic stays exactly as it is. Existing parsing tests, if any, should still pass without changes. A quick check that "-", hex input and grouped decimals still parse would confirm the rename is clean.